On the diagnosis screens, the dashboard register buttons never get a localized caption in the code that sets the other captions from ConstantAI. Their text probably doesn't follow the selected language and doesn't match the title of the panel-save screen they open. They should show that same localized title, like the neighbouring buttons do.

The localization block in this form assigns each control's text from ConstantAI. Examples are the point-view label and factorDiagnosisButton using ENELOS01_CTRL_ENELOS_DIAGNOSIS_BUTTON. The four dashboard register buttons are skipped, so whatever caption they have comes from elsewhere, probably the designer, and it is not switched per language. Each button opens the panel-save screen, whose title is the diagnosis-panel string. Reusing ENELOS01_CTRL_DIAGNOSIS_PANEL keeps the button caption and the screen it opens consistent. It also avoids a new constant that every language table would need. I set all four buttons the same way, in the same block as the other captions.

The energy-loss form has its own dashboardRegisterButton with the same gap, so it gets the same ENELOS01 string even though its other labels use ENELOS08 constants. A longer translated caption may need more room than the current button width. Whether these buttons size to their text still needs a look. A test should switch languages and confirm that each button's Text equals the diagnosis-panel string.